Several test classes each carry their own private copy of the same two helpers. One finds a form field's posted name from its id in the page's HTML. The other supplies a verification code that registration and sign-in accept. The order tests even have a comment pointing at the member-centre copy they imitate. When a copy drifts, tests that should behave the same start to differ, and every fix has to be made several times. I want one definition of each helper that every test class uses. The order, member and agent tests should behave exactly as they do now.

The order tests drive the shop through real page posts: register and sign in, fill the cart, check out, submit, pay, change the address, payment or shipping mode, cancel, and confirm goods. Every post needs the full posted names of the form controls. A private static Field looks these up by matching `name="…$id"` in the returned HTML. Registration and login also need a verification code, which a private VerifyCode method supplies. It reads the key from the installed web.config, puts a VerifyCode cookie into this.cookies, and returns the code to type. Its own comment says it is "as MemberCentreTests", and the registration test class has an identical VerifyCode and Field. The agent and member-centre classes also call a Field of their own.

The need is simple: the same logic lives in several places. I'd rather keep one copy. The admin tests class already sits at the centre of this suite, so I'll route every caller to AdminTests.Field and AdminTests.VerifyCode. Whether AdminTests already has both in a form the others can reach still needs a look. If it doesn't, they go there as internal or public statics. A separate utility class is another option, but nothing in these files calls for a new type. Pointing at the existing class keeps the change to call sites only.

The shared VerifyCode can't depend on an instance's fields, because the private copies reached into this.shop and this.cookies. The shared one will take the shop and the cookie container as arguments, so each call becomes AdminTests.VerifyCode(this.shop, this.cookies). That keeps the cookie landing in the same container the following Send uses. This matters most in RegisterAndSignIn, which calls it twice: once for Register.aspx and once for Login.aspx. Each call has to refresh the cookie in the same jar. The order-status test posts with a fresh visitor CookieContainer, but it never asks for a code, so the argument form doesn't touch it.

Field is a pure function of the HTML and the id, so moving it changes nothing about matching. It still returns an empty string when no control matches, just as before. Radio stays local to the order tests, because it is tied to the shipping-mode and payment radio lists only these tests post. After the private copies go, some using directives in this file may become unused, probably those for file access, encoding and the HMAC type. Regex is still needed by Radio and by the inline matches for the bank and post-mail options.

Every call site in this file changes: CheckOut, Submit, RegisterAndSignIn, the payment helper, and each order test. The agent tests and member-centre tests change the same way. The registration tests also lose their private VerifyCode and Field. Anything else in the project that referenced the old private methods can't have existed, since they were private. I'll still search for other copies of the same regex so none is left behind.

No new assertions are needed. The existing tests already pin the behaviour down. Registration must end at the RegisterClew page, sign-in must show the "您好，" greeting, and the order flow must still reach "订单 … 已提交", the right balance, and the expected status codes. If all of these pass unchanged against the single shared helpers, the consolidation has kept the behaviour the same.